When Import Only stages a brand-new student row in the grid, pressing Save does not send it to the server, so the staged student is silently lost. Save should persist these newly staged rows along with the other edited rows.

Today SaveDataAsync builds its outgoing rows from _allStudentAssessments and sends only those flagged IsDirty. Import Only, through PreviewAndHighlight, places a new row in PagedStudentBasic, the shown list, and probably never adds it to _allStudentAssessments. Save never looks at PagedStudentBasic, so the row is dropped. I would rather not change Import Only itself. Leaving the staged row only in the shown list is what Import Only does, and the test comment says so.

In the save path, before the dirty rows are collected, I add to _allStudentAssessments every item in PagedStudentBasic that is not already there, using Except. Rows already in both lists are not duplicated. I still need to check that a staged row ends up IsDirty, probably set by the import, or it will be filtered out anyway. Blank year, term, class and stream are filled from the resolved values. The test adds a row straight to PagedStudentBasic, saves, and checks that LoadStudentsYearTermClassAsync returns its StudentNumber.